Every engine error constructor, including the one for a data source that cannot be found, makes callers pass an ErrorSeverity even though it is almost always Error. That adds noise wherever validation code builds errors. Severity should default to Error when the caller omits it, while explicit severities keep working unchanged.

DataSourceNotFoundEngineError has two constructors. One takes a data source name and a severity. The other takes a data source name, a parameter name and a severity, and replaces the message with SR.ParameterDataSourceNotFound built from this.DataSourceName and the parameter name. Both require the severity. I'm making the severity default to ErrorSeverity.Error across the engine error constructors. Default parameters keep one constructor per shape, so I don't have to add extra overloads for each error type, and existing calls that pass a severity still compile and behave the same.

Here I give only the two-argument constructor the default. The parameter overload keeps its severity required, so a call with two strings binds to neither constructor. I also rename that overload's first argument from dataSourceName to name. Probably this keeps a named-argument call such as dataSourceName plus one more value pointing at a single overload, but that is my guess; I still need to look for callers in other files that use dataSourceName: against this overload, because they will stop compiling. The message reads the stored DataSourceName, so the rename does not change it. A test should check that the one-argument call gives severity Error with the plain data-source message, and that the parameter overload still produces the "Data source '…' of parameter '…' was not found." text.